The ground-placement ability appliers (C4, Springtrap, PersonnelMine) have XML summaries that open with a leftover Russian item label before the English description. Each also declares its template-id constant below the constructor. Both should be tidied so these classes read consistently and match the usual member ordering.

PlantC4AbilityApplier's summary begins with a Russian label ahead of "places a C4 of the caster's team on the target cell". The sibling appliers for Springtrap and PersonnelMine have the same pattern. The label adds nothing the English text doesn't already say, and it will probably look odd in generated docs and IntelliSense. I will drop the prefix and capitalise the sentence so it reads "Places a C4…". The const StuffTemplateId = "C4" currently sits between the constructor and Apply. Constants usually go first in a class, so I will move it above the constructor.

Neither edit changes behaviour. The constant keeps its name and value, and Apply still refers to it the same way, so the C4 template lookup is unaffected. I am applying the same cleanup across the sibling appliers so they stay uniform. It is probably worth checking the other GroundAbilityApplier subclasses for the same leftover label. No new test is needed. The existing coverage of placement abilities, if any, should pass unchanged.